The power-up button in the HUD reacts to presses even when the player holds none of that power-up. Pressing it should do nothing at zero. With a positive count it should report the start of the press and then its end, so gameplay code only reacts to presses that can actually spend a power-up.

Only the test file changes, so the gating this test expects has to already exist in ZUiPowerUpWidget, or be added there. That widget probably needs a look. It exposes a value for the count held, and it has clickStarted and clickEnded events that fire from OnPointerDown and OnPointerUp. What is missing is a test that pins the rule down: with value 0, a pointer down and up should raise nothing, and with a positive value they should raise started and then ended, in that order.

I build the widget on a bare GameObject and hand it a PointerEventData made with a null event system. That lets me call the pointer handlers directly instead of simulating real input. I record both events into one list so the order is checked, not just the count. I use value 2, not 1, to show that any positive count is enough. I also run the zero case first on the same widget, so an early empty list can't hide a stray event. The widget's namespace and UnityEngine.EventSystems need new usings in this file.